After a language is removed in the display languages tab and the list is written, the tab still shows the old numbering. The device closes the gap, so "Language 2" is now language 1. Selecting by the shown index then targets the wrong language. The tab should show the list as the device holds it after a write.

Right now btnScrivi_Click only runs _display.WriteLanguages through Esegui and leaves the control as it was. When a language in the middle is removed, the device renumbers the rest, but the grid keeps the stale names and indexes. In the test, language 1 is removed from the set 0, 1, 2. The UI would still offer "Language 2", and Select would then send an index the device no longer has or that now means another language. Renumbering locally is possible, but it would only guess at the device's rule. I'd rather read back from the device the same way Read Data does: open CcTalk, call Device.GetDisplay, close, then SetControl with the fresh Display. That keeps one source of truth.

The test should pin several things after Write. The names must read "Language 0", "Language 1". Selecting "Language 1" must then put "display language 1," in the device state. The label must read "Current: Language 1". After Read Data, Gettoniera.Display.CurrentIndex must be 1. Earlier in the test, I also select Language 2 before the removal, so the current language is one that gets renumbered.